The message box's auto-close duration is named `minutes`, both in its constructor and in the `ShowMessage` helper. It is really a count of seconds: callers pass 5 for a save-success notice. The name misleads anyone reading or calling the code and should say seconds.

FrmMessageBox keeps a `minutes` field, set from the constructor's `_minutes` argument. When the value is positive it sets `timer1.Interval = minutes * 1000` and starts the timer. That interval is in milliseconds, so the value is already seconds, and the comment above the field says so: seconds, 5 for "saved" prompts, 0 means no auto-close. Only the name is wrong. So I'm renaming, not changing how it works. Converting the value to real minutes would turn a 5-second notice into five minutes and break every caller.

I rename the field, the constructor parameter, and the `ShowMessage` default parameter, which forwards the value into the constructor. Its default stays 0. Callers that name the argument (`minutes:`) would stop compiling, so they probably need a search. I'm also fixing the `megnet` → `magnet` identifier typo in the card-info form and the image drawing. The visible "Megnet spec/part number:" text stays as it is. A test should confirm that passing 5 still closes after five seconds and 0 leaves the dialog open.